The QR code string is built from fixed-position fields, and two of them can break that layout. Spaces inside the muscle control value go straight into the output, even though the other control values have their spaces changed to '*'. A padded bca_main_set value of the right length also gets written untrimmed, so it can be wider than 9 characters. Both fields should come out clean and consistent so the code parses correctly.

Right now `muscle_control_value` is appended exactly as `GetInterData` returns it. The comment says no substitution happens, and the same comment says nothing about how the other control values treat spaces. So a value with spaces gives a QR code that is inconsistent with the other fields and may be read wrongly. The fix is to do the same space-to-'*' replacement inline, which matches the existing convention. I will not pad or truncate the value, because its length alone decides how many characters it takes, and that should stay true.

The `bca_main_set` check trims the value before it compares the length to 9, but then appends the raw value. A padded value therefore passes the check and still adds more than 9 characters. Appending the trimmed value makes what is written match what was checked. The else branch, which writes nine zeros, stays the same. Tests should cover two things: a control value with spaces comes out with '*' in their place, and a padded 9-character bca_main_set adds exactly 9 characters.